The login test fails before it reaches any login check. Building a SiteAccess runs its constructor, which reads UWP ApplicationData, and that cannot run outside a UWP app. The test should still verify CheckConnection and the user-level lookups for "boss" and "clerk".

Right now the test inserts two users with salted hashes and then awaits new SiteAccess().CheckConnection(). The constructor calls GetList, and GetList touches ApplicationData. In a plain xunit host that call fails, so the GetUser assertions that follow never run. I could restructure SiteAccess so the constructor stops loading the list, or put ApplicationData behind an abstraction. Either one changes production code just to suit a test. Instead I'll create the instance with RuntimeHelpers.GetUninitializedObject, which skips the constructor completely, and I'll leave a comment explaining why.

The catch is that none of SiteAccess's fields get initialized. That only works if CheckConnection doesn't depend on state the constructor sets up, which is probably true, but I still need to check it. The test should keep pinning down that CheckConnection returns true and that GetUser returns "ADMIN", "USER", or "" for a wrong password. The only new using is for System.Runtime.CompilerServices.